The manager class gets a project pointer but has no single place that stores it and sets up the state it needs: the native property arrays and the list of updated property references. That state should be ready before any work runs, so nothing touches a null array or list.

Right now the manager class has a `bgpr` method that calls `bgps`. From the planned comment, `bgps` is where the native property arrays get released. What I don't see is a matching step that allocates them and keeps the project pointer. I'll write one private unsafe initializer that does four things: takes the `CMrvProject*`, allocates `m_allProps` as a `CMrvPropertyArray` through `Module1.@new` sized with `sizeof`, allocates `m_allPropReferencesWithUpdates` as a `CMrvAdditionalPropArray` the same way, and starts `m_updatedPropertyReferencies` as an empty `List<string>`. Putting all of this in one method keeps the allocations in one spot, set against the release in `bgps`.

I still need to check three things. First, which constructor should call this method. Second, whether `bgps` frees both arrays and nulls them, because a second init or release could leak or double free. Third, whether the raw memory from `Module1.@new` needs a native constructor to run first. I can't tell from here whether it does. A test should confirm that after construction both arrays are non-null and the reference list is empty.